In ExitConfirmDialog.Setup, the local variable that holds the dialog's ShowHideView is named "showhalf". The name is misleading, because the component shows and hides the dialog. Rename it so the name matches the component and readers aren't confused. Behaviour must stay the same.

Setup gets the ShowHideView from the root object and stores it in a local called showhalf. It then wires that component's Hide method to the CloseButton and No buttons. The Yes button calls Application.Quit. Nothing about the dialog is "half", so the name is probably a typo or a leftover. It hints at partial showing that doesn't happen. I'll rename the local to showhide, matching the type name, rather than something longer like showHideView. That keeps the two listener lines short and fits the existing lowercase style.

The variable is local to Setup, so only its declaration and the two AddListener calls need updating. The Find paths, the Yes button's Application.Quit listener and all runtime behaviour stay exactly as they are. No test is needed beyond compiling. If the dialog has an existing check, it should still confirm that Close and No hide the dialog and that Yes quits.